On the cashier screen, configured hotkeys do nothing. Staff can set up hotkeys for cashier functions, and other pages such as the member page already respond to theirs, but at the till every function has to be clicked. Keys configured for the cashier group should trigger the matching function exactly as clicking its button does, and only while the cashier screen is visible.

The cashier tab has a region for menu actions, and MenuAction takes a ModuleKeyCode plus a permission code, which is what its buttons already use. The tab never subscribes to KeyboardUtils, though, so hook keys are never routed to it. The member page probably does this by overriding Reload and Unload and registering AppHookKeyDown, and I want the same shape here. On Reload I unregister first and then register, so that repeated reloads can't stack duplicate handlers. On Unload I unregister. The handler looks up the item with HookKey.Instance.GetHookKeyItem for HookKeyGroupEnum.Cashier and parses item.Module into ModuleKeyCode. It then calls MenuAction with the permission code from PermissionUtils.PermissionDic, or an empty string when there is no entry. Going through MenuAction keeps the button's checks and side effects instead of duplicating them.

There are edge cases. The handler must bail when the tab isn't Visible, since the hook may still be live. It must ignore keys with no configured item or an unparsable Module string, and only set Handled when it actually acts. I should check that the base RegisterHook and UnRegisterHook overrides behave as I expect. A test should pin down three things: a configured key fires the right module, an unknown key stays unhandled, and nothing fires while the tab is hidden.